When a level-1 Enemy3 finishes moving while the player is already dead or gone, its stop coroutine fails and the enemy never fires. It should stop and start shooting in its current direction instead, so enemies keep behaving normally after the player is lost.

StopMouvement waits immobilizationTime, sets speed to 0, and for NoxLevel.level1 aims the spawner once with LookAt at PlayerController.player.transform, then applies Rotate(0, -90, -90). The doc comment says this path requires a live player. When PlayerController.player is null, reading .transform throws. That probably ends the coroutine before the spawner is started, so the enemy sits still and never shoots. I'm adding a null check on PlayerController.player to the level1 condition. When no player exists, the one-time aim is skipped and the spawner keeps its current heading. The rest of the coroutine, which probably starts the spawner, then runs as usual. I prefer this to returning early because the wanted result is that shooting starts anyway.

I'll update the comment to say this. Other levels don't take this branch, so the check doesn't affect them. Whether they reach the player elsewhere in this class still needs a look. A test should run the coroutine with a null player at level1 and check that speed becomes 0, the spawner's rotation is unchanged, and shooting begins. It should also check that with a live player the spawner still faces it.